In BurgerCoke, the combined burger-and-coke tray is looked up under the goods item enum, but B_12003 is a bowl. Both the tray prefab load and the Bowl set up for the finished tray should use the bowl id. This keeps the bowl classification consistent across the shops and keeps serving the combined order working.

Today BurgerCoke uses GoodsItems.B_12003.ToString() in two places. The first is the prefab name it passes to MyAssetBundle.LoadPrefab when it initialises. The second is the id it gives to InitBowl when it builds the Bowl for the combined tray with TABLE_TYPE.THIRD and GoodsType.Combine. The "B_" prefix marks a bowl, so B_12003 probably belongs in BowlItems. Keeping it under GoodsItems mixes two categories. It also breaks once GoodsItems no longer holds that entry, which is probably happening as bowls move to their own enum.

I am only swapping the enum to BowlItems.B_12003 in both places. The string passed on stays "B_12003", so the asset name and the bowl id do not change. The InitBowl overload that takes a string id is untouched. I still need to check that BowlItems defines B_12003 and that no other code references GoodsItems.B_12003. A test should load the tray prefab and serve one combined order through AddBowlList.